The UI tests repeat the same login command sequence in many places: "wait 60", clicking UIRoot/Login_Start/Start, then "wait 200". It appears in the soldier, task, start, battle and backpack tests. The backpack tests also keep a private helper that does the same thing. Every copy has to stay in step with the others. If the login timing or button path changes, each copy must be found and edited by hand. I want a single shared way to say "the existing role logs straight in, then run these commands." That keeps the tests readable and consistent.

The shared `Play` harness already has a `NewRole` helper. It builds the command list that creates a role and then appends whatever the caller passes. Logging an existing guest straight back into its role has no counterpart. So each test file spells out "wait 60", "click UIRoot/Login_Start/Start", "wait 200" inline, or wraps it locally, as BackpackTests does with its `Again` helper.

In this file, `Open` picks between two hand-written arrays. One is the plain login. The other types "Hero" into the select-player window and clicks Create. That second array mirrors what `NewRole` probably produces, but it differs in detail. I'll check that its timings match before swapping it in. The recruit test also inlines the login before its dungeon commands.

I'll add a static `Enter(params string[] then)` to `Play`, next to `NewRole` and shaped the same way. Call sites then read `Play.Enter(...)` just as they read `Play.NewRole(...)`. Making it a params array lets a test pass single commands directly, or pass an already concatenated array. BattleTests needs the array form because it builds its commands from `Fight` with Concat and ToArray.

The local `Again` helper in BackpackTests goes away. So does its now-unused `System.Collections.Generic` import. `Open` then becomes a choice between `Play.Enter()` and `Play.NewRole()`.

The command sequences should stay the same, so the existing assertions on screens and logs are the test. If they still pass unchanged, the refactor kept the timing intact. The one risk is the create-role path in `Open`. If `NewRole`'s waits differ from the inline "wait 90", the soldier tests would catch it.